The room test lets the guest join by room code and name alone, which does not reflect how a real guest gets in. The guest should join the way users do: from the invite link the host copies, carrying that link's invite. That way the test covers the real invitation flow.

Right now the test has the guest, Borin, post to rooms/{code}/join using the host's code and only a name. A real guest never sees the code in isolation. They paste the invite link the host copied, which is the plugin endpoint followed by the room's invitePath. So the test skips link parsing and never sends an invite with the join. If joining starts to require the invite, or the link format drifts from what the parser expects, this test will not catch it.

I'll build the link the way the host copies it, PluginEndpoint.Current plus room.Str("invitePath"), and feed it to MapDraftClient.ParseInvitation. I'll take the room code from the parsed result rather than reusing the local code, and send its Invite in the join body with the name. The rest of the test stays as it is: the guest token length check and mySlot being 1. That pins down that a pasted link yields the right room and an accepted invite. Whether the server checks the invite still needs a look.